OrderedCollection names the MvvmCross IoC provider type only to cast a null it hands to its base, and GetRefItemBySorting casts each child to the type it already has. These casts should go so the collection no longer ties itself to that type, without changing behaviour.

The protected parameterless OrderedCollection constructor passes null to the base, cast to IMvxIoCProvider. That cast is the only reason this code mentions the IoC type. The base constructor it reaches is probably changing alongside the other files, so the cast would either stop compiling or pick the wrong overload. Passing a plain null works only if, among the base's one-parameter constructors that accept null, exactly one has a parameter type more specific than all the others. If two are equally specific, the call becomes ambiguous, so I need to check the base's overloads rather than assume. GetRefItemBySorting orders children by an identity selector that casts each element to INode<TItem>. Since the collection already enumerates INode<TItem>, the cast is redundant, and a plain identity selector keeps the same key type for the comparer.

Behaviour stays the same. The base still gets no provider at construction. GetRefItemBySorting still returns the first child by sortBy and still throws on an empty node through First. A test should construct a derived collection and confirm it works without a provider. It should also check that GetRefItemBySorting returns the minimum child under a given comparer and throws InvalidOperationException when the node is empty.